When the host player drives the game through to MyPage, the news that the device shows in a web view on the session's first MyPage stays open over the page. A scripted run then cannot go on from MyPage. The run should close that news the way a player would. The console also needs a command that closes whatever web view is open, such as news or help.

Right now the method that walks through the opening screens taps "nextButton" and then returns the result of StepUntil waiting up to 300 steps for SceneManager.Instance.currentScene to become Scene.MyPage. Reaching MyPage is not the end, though. The first MyPage of a session opens the news in the device's web view, and nothing presses its close button. I'll keep the 300-step wait and return false if it fails. After that I wait up to 100 steps for WebView.Instance.IsOpen and close the view if it opens. The method still returns true when no news appears, because that wait is a check, not a requirement.

The closing goes into its own public static method, which reports whether a view was open before pressing close. The console's "web" command can then reuse it and print either "closed the web view" or "no web view". The usage text needs updating too. A test should show that after the opening steps the web view is shut at MyPage. A second run in the same session, where no news appears, should still return true.